The desktop mail workspace view no longer builds. Its construction is split across several partial files, each with its own parameterless constructor. The view needs a single construction path that builds the controls once, picks up the optional host services (editor, raw reader, renderer) when a host registers them, and keeps working without them.

Right now this part of MailWorkspaceView has its own public constructor. It calls InitializeComponent, resolves IRichTextEditorService, IRawMailReaderService and IMailRendererService through ServiceLocator.GetOptional, and subscribes OnLoaded and OnUnloaded to Loaded and Unloaded. Another part also declares a parameterless constructor that runs AvaloniaXamlLoader.Load. The main part has one too, which calls InitializeComponent and wires FolderTree. Same-signature constructors across partials cannot compile, and building the controls more than once would be wrong anyway. I keep the main constructor as the only one and turn this part's constructor into a private InitializeServices, called right after InitializeComponent. The service lookup stays next to the nullable field declarations it fills, each null when the host registers nothing.

Taking out the constructor also drops the Loaded and Unloaded subscriptions. I still need to check whether OnLoaded and OnUnloaded are hooked up elsewhere, for example from the main constructor or through overrides, so that the paired load and unload work is not lost. A test should construct the view with no services registered and expect no exception and null fields, then register the services and expect them resolved.